The battle loop does not yet bring in stage weathers or a screen's special events. A stage's weathers never come over the battlefield. The special events a screen lists never appear on its grids. Weathers are not told about units that have just entered or just moved. A boss screen only clears when every monster on it is dead, which is wrong. It should clear as soon as its boss falls, whatever else is left. Without this, stages play without their weather and events, and boss fights drag on past the point where they should end.

Today the coroutine that runs the fight creates the player's pets and the first screen's monsters, then runs admission. That means one frame for the new units' Start, then manager.admissionAnimation, then polling isAdmissionFinish. After that the rounds alternate. In the end checks, the player loses if manager.isPetAllDeath(). If manager.isMonsterAllDeath(), the next screen loads or the player wins. Nothing adds the stage's weathers, nothing places a screen's special events, and the weathers are never updated. A boss screen therefore waits for every monster to die.

Cloud is getting addStageWeathers and addScreenEvents. The first registers each weather with the PetManager and the WeatherController. The second drops the previous screen's events that nobody set off and queues the new ones as admissions. I call both right after the first screen's units are created and before admission. That way the events enter along with the units, in the order PetManager gives. On a screen change I call addScreenEvents again after creating the new monsters. I do not call addStageWeathers again, because stage weathers last the whole stage.

Weathers need to know who stands where. In admission, after the one-frame wait and once the new units are started, I call gameManager.weatherController.updateWeather(). I call it again after the move phase finishes and controlPower goes false, before the buff and event phases. That way the states a weather deals land on the positions after the move. Doing it once per round at round start would miss units that move into or out of a weather.

For the boss, I add isBossDown alongside isMonsterAllDeath. It returns false unless Cloud says both isBossLevel and screenHasBoss. Otherwise it walks manager.getMonsters() and reports the boss down when none of them isBoss(). I am relying on getMonsters dropping dead units; that still needs a look, because if dead pets stay in the list, the check never fires. The screenHasBoss guard matters. Without it, a boss-level screen that has no boss monster would clear at once, with its monsters still standing.

A test should check three things. A boss screen advances, or wins on the last screen, once the boss dies with minions still alive. A non-boss screen on a boss level still needs all its monsters dead. Stepping to a new screen clears the old events and admits the new ones without adding the stage weathers twice.